The JALTELIN banana screen single-deck element no longer builds against the current drawing and measurement library. Its size is built from measurement values that carry no unit. Its connection point offsets are assigned a point type the library no longer takes directly. This is part of bringing every JALTELIN screen and feeder element onto the same library API. The element should compile again and behave exactly as before: a 3.0 × 1.5 metre default size, and Inlet, Outlet, Undersize and Oversize points placed at the same offsets with the same product names.

The constructor builds the size with `new MeasurementUnit(3.0)` and `new MeasurementUnit(1.5)`, so the unit is left to whatever default the type applies. The library now works with explicit unit types. A sibling screen already passes a unit, but under the old spelling `Meters`. I will pass the metre unit explicitly for both dimensions so the intended 3.0 × 1.5 m size is stated outright and not inferred. The grizzly element has the same problem through a cast from a bare double, so it needs the same treatment.

Inside the connection-point setup, each branch fills `tempPositionSet.X` and `.Y` from `BoundingRectangle` and assigns the result straight to `ConnectionPoints[...].Offset`. `Offset` probably now expects `Point2DExtended`, and the library probably offers only an explicit conversion from the point type `tempPositionSet` uses. One option is to re-type `tempPositionSet` itself. I prefer to convert at each assignment instead. The variable is reused across the Inlet, Outlet, Undersize and Oversize branches, and its arithmetic should stay untouched. Converting only where the value is handed over keeps the change narrow, and any rounding or extension the conversion adds shows up in exactly one place per point.

The edge cases sit in the branches that are easy to overlook. The backward-compatibility Outlet path also renames the point to "Undersize". Oversize uses `RightTop` positioning, while Inlet and Undersize use `ExactPoint`. Position types, product strings and the Outlet rename must all stay as they are. I still need to confirm that the conversion carries X and Y through unchanged. If it does not, every point will shift.

The same two edits apply to the double-deck vibrating screen, including its wash-water and Deck2 points. The other vibrating screen needs the same offset conversion, with `Meters` renamed to `Meter`. In the grizzly, the draw and fill calls have to move onto the static rendering helpers. A test should create the element and check that its size is 3.0 by 1.5 in metres. It should then set up connection points and check that each offset equals the value computed from `BoundingRectangle`; for example, the Outlet and Undersize Y values are -(Top - Bottom) × 1.0 and the Oversize Y value is -(Top - Bottom) × 0.25. The same test should confirm that the product names are unchanged.